After a jog button is released and the robot has stopped, the jog block still reports BUSY, so callers cannot tell that the jog has ended. BUSY should drop once the input is released and the axis group reports the robot as stopped. Separately, a move error number should not be wiped out by the abort step when that step itself reports no error.

When every direction input goes inactive, the cycle arms an abort by setting M_EXECUTEABORT. Per its comment, the later BUSY and finish tracking runs only when there is no abort error and no abort pending. The branch that records EXECUTE_CMD_FINISHED on a release is probably skipped on exactly the cycle where the release happens, because the abort is pending then. So the finish is never recorded, and BUSY stays true even after ROB_STOPPED comes in. I will record EXECUTE_CMD_FINISHED at the same point where the abort is armed. I will keep the existing assignment in the tracking branch, because it still covers the case where that branch does run. I will not loosen the abort-pending guard, because BUSY is meant to hold its value while an abort is outstanding.

ERRORID is also overwritten with KRC_ABORT_1.ERRORID on every cycle, which resets a move error number to zero whenever the abort block is idle. ERROR is not recomputed there and still reflects the move block. I will copy the abort block's value only when it is nonzero. A test should start a jog and check that BUSY is true. It should then release the button, run one cycle, set ROB_STOPPED, run another cycle, and check that BUSY is false.